The pipe client hardcodes its pipe name, its connect timeout and the name of the machine-wide mutex that serialises requests. If the service side or another caller changes any of these, the client silently stops matching: it times out or stops coordinating with other processes. The client should take these values from the project's shared definitions, so both ends always agree.

The constructor creates a NamedPipeClientStream on the local machine ("."), using a GUID-style pipe name written inline, and calls Connect(2000). That call throws TimeoutException when nothing is listening, so no instance is returned. Later, the request path creates a Mutex named with an inline "Global\\..." string, then waits at most 100 ms on WaitOne so that only one request from any process reaches the service at a time. All three values are contracts with something outside this class. The pipe name has to match what the service listens on. The mutex name has to match every other process that talks to the same pipe. Keeping them as literals here means they can drift from the service side without anyone noticing.

I want to reference the shared Constants members (PipeName, PipeTimeout, MutexNameForPipeClient) rather than add a private set of fields in this class. A second local copy would recreate the same drift risk. I still need to check that those members exist and hold exactly the current literals: the same pipe GUID, a 2000 ms timeout (the nearby comment still says 2 seconds), and the same Global\\ mutex name. If the values differ, the behaviour changes rather than just the wording. The 100 ms mutex wait is a separate literal and I'm leaving it alone. A test should confirm that the client still connects to a server listening under the shared pipe name, and still fails with a timeout when no server is present.